When a TLS connection wrapped by this OpenSSL stream finishes, reading becomes unreliable. Decrypted data arriving close to the shutdown can stay unread inside SSL until later or be lost. Callers also get an exception once the status reaches Finished. I want readers to be able to drain all remaining plaintext after the session ends, up to a normal end-of-stream.

Right now the plaintext pump does one SSL_read into a 256-byte buffer per call. If it gets data, it writes that to plainOutputPipeServerStream. Anything larger than one buffer, or more records already decrypted, stays buffered inside SSL until something triggers the pump again. Near shutdown that trigger may never come. I'll make the pump loop on SSL_read until it returns zero or less, pushing each chunk into the server pipe, so a single pass fully drains SSL.

The finally block that sets Finished also closes plainOutputPipeClientStream. That is the end callers read from, so buffered plaintext is thrown away. It should close only the server side and the inner stream. The reader then sees what remains and gets EOF naturally. To match, the read-side check that now throws InvalidOperationException unless Status is Connected must also accept Finished. The client pipe will probably need to be closed on dispose instead, and that still needs a look. A test should send more than 256 bytes right before the peer closes and check that the reader gets every byte and then a zero-length read, not an exception.